The DoorZombie wrapper reads its hand1, hand2 and hand3 fields through a pointer expression that adds a redundant cast. It converts the byte pointer to IntPtr and then straight back to IntPtr*, which makes each getter harder to read than it needs to be. Two comments near the native calls are also vague: one speaks of a "non-zero result" when it means the exception pointer, and another contrasts DestoryHand with "the other calls" when it means the virtual ones. I want the getters simplified without any change in behaviour, and the comments made precise.

Right now each of the three hand getters takes the object's native pointer from Il2CppObjectBaseToPtrNotNull, casts it to byte*, adds the offset returned by il2cpp_field_get_offset, casts that sum to IntPtr, and then casts the IntPtr to IntPtr* before dereferencing. The cast to IntPtr in the middle does nothing, because a byte* converts directly to IntPtr*. The address computed and the value read are identical either way, so I can drop the intermediate cast without changing which memory is touched or how the result is handled. The null check against IntPtr.Zero and the wrapping through Il2CppObjectPool.Get<GameObject> stay as they are.

I could instead follow the style used elsewhere in the project, where the field address is first stored in a named IntPtr local and then dereferenced. That would touch more lines and add a local variable to every getter. Here the goal is only to cut noise from an expression that is already inline, so removing the redundant cast is the smallest readable form. The offset stays fetched on every access, and the comment about following the loaded class layout still describes what happens.

The comment after the Awake invoke says a "non-zero result" becomes a managed throw. The invoke's return value isn't what gets checked. RaiseExceptionIfNecessary is given the out parameter exc, so the comment should refer to the exception pointer. Near DestoryHand, the comment contrasts it with "the other calls here". The real difference is that the others go through il2cpp_object_get_virtual_method, so "the virtual calls" is the accurate wording. The odd spelling DestoryHand stays, because the field info and method info pointers are presumably looked up by that exact name.

Edge cases: the setters for hand1, hand2 and hand3 use their own address arithmetic, and I am not changing them here. When I edit the getters I should check that the setters still agree with them on the address they compute. Operator precedence needs care: the offset, cast to int, has to be added to the byte* before the conversion to IntPtr*. Otherwise the pointer arithmetic would be scaled by pointer size instead of bytes. Keeping the parentheses around the byte* sum guards against that.

There isn't much to test, since nothing should behave differently. A useful check is that, on a live DoorZombie, each hand getter returns the same GameObject as before. That means null when the native field is zero, and otherwise the pooled wrapper for the same native pointer. A round trip through a setter followed by the matching getter would confirm the byte offsets are unchanged.